When the server refuses a craft (error -5, because there are too few ingredients or a craft is already running), the client shows nothing. It also raises the signal to start the craft, even though the reply carries no data. The player should see the same craft-failure dialog, with its rewarded-video offer, that appears when the craft is refused locally.

Right now the craft-failure dialog only appears in the else branch of the local check in the craft-start method. That dialog is ErrorDialog.SetError with ErrorType.CraftFail, plus a callback that shows rewarded video 4 and closes the dialog. On the network side, CmdDoCraft sets NC.ReadyToStartCraft = true unconditionally after its loop, so an empty server reply looks like a go-ahead. As a result a server-side refusal never reaches the failure UI. To fix this, I pull the dialog body out into a public CraftFail method, and the else branch calls it. That way the local and server paths share one dialog instead of two copies.

Other code has to change too. CmdDoCraft has to tell the two replies apart: when view.data has entries, it sets ReadyToStartCraft, and when view.data is empty, it sets a new CraftRefused flag. NetworkController clears that flag and calls CraftManager.instance.CraftFail(), the same way it polls its other craft flags. I route the call through a flag, not by calling CraftManager directly from the command processor, because the other flags already work that way. My guess is that the command processor may not run on the main thread. A test should check three things: an empty refused reply shows the CraftFail dialog once and starts no craft, a non-empty reply still starts the craft, and the flag resets after it is handled.